When a tutorial step object is destroyed, it only unsubscribes one handler from the cached worker's unitReturnedHome_event. Other callbacks it hooks to that event stay attached. They can then fire on a destroyed object or keep it alive. All of the step's worker subscriptions should be cleaned up on destroy.

Right now OnDestroy removes HandleWorkerReturnedHome from cachedWorker.unitReturnedHome_event, and only when cachedWorkerEventAssociated is set and the worker is non-null. This step also attaches AfterStoneAdded, ActivateArrow, AfterPitRemoved, AfterPitRemovedTen and AfterStoneReturn to the same event. None of those are ever detached, so a worker coming home after the step is gone would call into a dead MonoBehaviour.

I'll unsubscribe the first four alongside HandleWorkerReturnedHome under the existing flag. Removing a delegate that was never added is a no-op, so being broad here is harmless. AfterStoneReturn probably gets attached on a path that doesn't set cachedWorkerEventAssociated, so I'll remove it whenever cachedWorker is non-null, which needs only a null check. That is simpler than adding another flag. The no-way-panel cleanup stays as it is. Sibling step classes have similar leaks and get their own cleanup of their worker subscriptions. A test should destroy the step, then fire unitReturnedHome_event and check that none of these handlers run.